When a grouped operation runs, the engine reports some finished files through its detail messages, not through the output callback. Today those paths are only added to the result's warnings as plain text, so real result files never become published outputs. If the engine reports the same file more than once, it can be published twice, which uses up another output index. Each file the engine hands back should be published exactly once, and every repeat report should return the same answer. Also, the run should remember when an image group was reused instead of rebuilt.

Inside the per-group loop, `groupAddDetail` takes any non-blank text from the engine. If that text is not already among `result.Warnings`, it appends it there. `context.PublishedOutputPath` is a separate delegate. It normalizes the path, returns null if the path is already in `result.SkippedOutputs`, and otherwise calls `PublishOutput` with the next `outputIndex++`. It then records the published path and a hash receipt. Nothing stops the delegate from running again for the same path, and the detail channel never reaches it at all.

The engine uses the detail channel to announce produced files, so those announcements should be published, not shown as warnings. I route `groupAddDetail` into `context.PublishedOutputPath`, so there is one publishing path. Once two channels can name the same file, I need deduplication. I keep a per-group dictionary `emitted`, keyed by the full path and compared case-insensitively. When the delegate has already handled a path, it returns the stored result right away. That means no second `Publish`, no extra `outputIndex`, and no second receipt. I store the result even when it is null, so a skipped file reported twice does not add a second "跳过已有同名文件" warning. I only store after `PublishOutput` returns. If publishing throws, nothing is recorded.

I write the publishing step as a local function next to the delegate, so it can capture `temp`, `operation`, `linked.Token`, `capturedSources` and `originalInputs`. First it rejects a path outside `temp` with an `InvalidDataException`. Next it publishes with index `globalIndex + index + 1` and marks the output readable under `gate`. A skipped result goes into `SkippedOutputs` with a warning and returns null. Otherwise the output is added, and every captured source that belongs to the group gets its `OutputPath`. On a failure that is not a cancellation, a non-empty temporary file is kept as a "temporary" output, and the caller gets an `IOException` saying finished files are kept.

There is an ordering issue. `groupAddDetail` has to refer to `context`, but `context` is only created afterwards by `Context(...)`. So I declare `context` as null first and assign it later. The lambda captures the variable, so once the engine runs it sees the assigned value. If `Context` itself reported detail while being built, the lambda would hit a null reference. I assume it does not, but that still needs a look. I considered making the engine call only `PublishedOutputPath`, but that would touch the engine side. Treating detail as output here, and deduplicating at the single publication point, covers both channels.

Separately, `ImageGroupSkippedOutput` now sets `reusedImageGroups = true` before recording the group in `ImageGroupSkipped`. That flag has to be declared with the rest of the run state outside the loop. Whatever summary or cleanup should react to reused image groups probably reads it later, and I need to wire that up.

Tests should cover these cases:
- A group where the engine reports one file through detail and again through the output callback produces a single entry in `result.Outputs`, advances the index once, and returns the same path both times.
- A path that resolves to a skipped output, reported twice, gives one warning and null both times.
- Blank detail text is ignored.
- A reported path outside the task directory fails with the "not in this task directory" error.
- Reusing an image group sets the flag and records the group's first input once.